In the second island's opening scene, the background and story-picture textures are assigned through a redundant double cast: first to object, then to Texture. It adds noise and obscures intent. The assignments should read as a plain, direct conversion to Texture, with no change in behavior.

In the opening setup, the background renderer's shared material and each story picture's material get their mainTexture from loaded resources. Those are `_bgTex.Resource` and `_texList[textureIndex].Resource`. Each value is cast to object and then to Texture. The intermediate object cast adds nothing when the source expression is already a reference type. That is probably the case here, since Resource very likely holds a Unity Object or something similar. It just makes the reader wonder whether a boxing or unrelated-type conversion is happening. I still need to check the declared type of Resource. If it were a value type, or a type with no reference relationship to Texture, the direct cast would not compile. That is what would force the detour.

I am dropping the object step and casting straight to Texture. I'm not switching to an `as` cast, because that would turn a bad resource into a silent null texture instead of an exception. The direct cast keeps the current failure mode. The loop, the index bounds check and the color assignment stay as they are. Nothing else needs to change. A quick check should confirm the scene still shows the background and pictures in order.